The Costs Comparison form has two problems. First, the check for example batch sizes skips the last line. With four lines, only the first three are checked, so a bad final entry gets past validation. Second, the update handler leaks COM references. When the update is cancelled, either by the pre-update check or by an exception, the form captured for the later reload is never released. The "Load" user data source is also never released after its value is set. Every line should be checked, and these COM objects should be released so SAP B1 UI resources do not build up.

In the data-update-before handler, I assign the current form to TemporaryForm and deliberately keep it, because OnFormDataUpdateAfter reloads the document into that same form. That reasoning only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or the try block throws, SetBubbleEvent(false, …) cancels the update. In that case the after-handler probably never runs for this update, so nothing consumes the kept reference and it leaks. Elsewhere in the same file, a UserDataSource named "Load" is fetched, its ValueEx is set to "1" inside a try with an empty catch, and the object is never released.

For the form, I plan to add a local cancelled flag. I set it in both cancel paths: the false-return branch, which needs braces around it now, and the catch. The finally block unfreezes the form as it does today and then calls Memory.ReleaseComObject on TemporaryForm only if cancelled is true. I release it in finally, after Freeze(false), because releasing before the unfreeze would leave the form frozen. I could release the form unconditionally and fetch it again in the after-handler, but that would change the flow that the comment describes. So I keep the existing design and only fix the cancel paths, and I update the comment to say the form is kept unless the update is cancelled. One thing still needs a look: whether TemporaryForm is reused or released elsewhere after a cancel, because a second release of the same object would be a problem. For loadDs, I add a finally to the inner try/catch so the release happens whether or not the assignment throws.

The batch-size loop sets count to ExampleBatchSizes.Count - 1 and iterates while i < count, so the last line is never visited. Its comment even states the off-by-one: with 4 lines, indices 0 to 2 are checked. Setting count to Count covers indices 0 to Count-1. If these collections always carry an empty trailing row, checking it could report a false error. That is worth confirming against how the collection is populated, but the loop body after SetCurrentLine is what decides how an empty line is treated.

Tests should cover three things. First, with four batch-size lines, the fourth line must be evaluated, for example by making only the last line bad and checking that it gets flagged. Second, a cancelled update, through both the false return and the exception path, must leave the form unfrozen and its reference released. Third, a successful update must still keep TemporaryForm alive for OnFormDataUpdateAfter.